The import page for verification definitions no longer builds. It maps message types, timings and actions to their one-letter codes using enum member names that do not exist on Models.Verification, and it has an ambiguous LicenseHelper reference. I want the import to use the real members so that it compiles again. Each definition must get the same codes (E/I/P for type, S/D for timing, M/O/S/T/A/W/N for action) that the export page, the verifications overview and EasyVerify use. Imported definitions should then behave exactly like ones created in the application.

The import class turns each incoming definition into a business-component row in two places. In the first it sets MessageType, MessageTiming and Action (plus ActionData, and ExecuteTable as serialized XML for the table action) on bcDef. In the second, for a definition whose _Value fields are blank, it fills Action_Value, MessageType_Value and MessageTiming_Value from the enum values. In both places the comparisons use names such as Types.Warning, Types.Prompt, Timings.Select, Timings.ImmediatelyAfterTest, Actions.OpenVerification, Actions.GotoStep, Actions.AccountExists and Actions.OpenWebApplication. None of these match what the rest of the code now compares against, so the file fails to compile.

The other pages show the actual members and their codes. The export filter maps "P" to Types.PopUp, "D" to Timings.Display, "S" to Timings.AfterSave, and "O", "S", "T", "A", "W", "N" to Orbis, StoredProcedure, ExecuteTable, AccessDenied, EasyWordMerge and N8n. The verifications overview uses the same action names. EasyVerify skips Timings.Display in Repository mode and Timings.AfterSave in Display mode. The import has to use these names, paired with the same letters. Types.Error becomes "E", since the existing comment says the warning-style type is stored as that code. Types.PopUp becomes "P", Timings.AfterSave "S" and Timings.Display "D". The actions keep their letters, with only the member names changing.

I could define aliases on the enums so the old names keep working. I don't want to, because that would leave three pages with different words for the same value. The letter codes are the contract that must match lvConfirm_OnGetData and the ddTest lookup keys, and a single set of names makes that easy to check. Renaming the references in the import is the smaller and clearer fix. The branches for Message, ExecuteTable, Information and N8n already use valid names and stay as they are.

I also need to resolve LicenseHelper. The file imports both GarlaTor.General and QuavaVan.General, and the unqualified name is probably ambiguous between them. I'll add an import alias that points LicenseHelper at the QuavaVan.General one, so the existing usages in this class resolve without qualifying each call. I still need to look at whether the GarlaTor one was ever intended here. I am leaving the call sites themselves alone.

The edge cases stay the same. An enum value outside the mapped set still throws NotImplementedException in the _Value-filling block. In the first block, the Else branches keep their current behaviour, which I'm not changing. For actions without a branch that writes ActionData, an existing row keeps its previous ActionData, as the comment notes. The mixed indentation on the Display branch is cosmetic only.

A test should import one definition for each type, timing and action and check the stored codes: Error→E, Information→I, PopUp→P, AfterSave→S, Display→D, and Message/Orbis/StoredProcedure/ExecuteTable/AccessDenied/EasyWordMerge/N8n → M/O/S/T/A/W/N. It should also check that ExecuteTable is serialized for the table action. A round trip through the export filter's code-to-enum mapping should return the original values. That pins down that the import and the export agree.